Several local variables and one settings property in the proxy generation code have names that say something other than what they hold. In ProxyNamingService, the message-pair namespace lookup stores its result in a variable named for entities, and the entity namespace lookup keeps its cached entry in a variable named for enums. The "make all columns editable" setting is exposed as MakeAllColumnsVisible. Other helpers use leftover names such as username for a URL. I want these names corrected so they match their contents and readers are not misled. Behaviour stays unchanged.

In ProxyNamingService, the message-pair path calls GetNameSpaceForMessagePair and keeps the result in namespaceForEntity before putting it into a MessageNamingInfo. Further down, the entity namespace method looks up _entityNamingInfos by logical name and stores the hit in enumNamingInfo. If the lookup misses, it calls GetNameForEntity to fill the cache, searches again, and passes the NameSpace through EnsureNameIsNotLanguageKeyword. Both names look copied from nearby code. The enum one is the worse of the two, because the option-set namespace method sits right next to it and a reader could think the wrong cache is being read.

I am only renaming, to namespaceForMessagePair and entityNamingInfo. I keep the control flow and the comment about GetNameForEntity filling the cache exactly as they are. I also leave the existing behaviour alone where the second lookup could still return null and get dereferenced. That belongs in a separate change with its own reasoning.

The same cleanup covers related files. CustomCommandLineArgValues.MakeAllColumnsVisible is filled from GetMakeAllColumnsEditable and keyed on CrmSvcUtilCommandLineConstants.MakeAllColumnsEditable, so I rename the property to MakeAllColumnsEditable. I also update its reader in the metadata service. Locals also get renamed: username in GetOrganizationUrl, bSkipCommand in the bool parse, and commonCount in the message filter, whose intermediate generateMessage variable I can inline. The property rename is the only change that other code sees, so I need to search the whole solution for any other reference to MakeAllColumnsVisible. Because behaviour does not change, a clean build is the main check. Existing tests on namespace resolution and argument parsing should pass as they are. A test that an unparseable MakeAllColumnsEditable value gives false would be useful to have.